DebugLog misbehaves in three ways. Calling Init with an explicit registry key path and log folder has no effect, because the log keeps its earlier or default key and folder. Turning IsDebug on when the debug-flag key does not exist yet never starts the log. A line written with AppendSpeicalLineInLog while debugging is off never reaches the log file. Each of these loses diagnostics that support staff rely on. All three should work, and the test suite should cover each case so they do not break again.

In the current DebugLog, Init only fills in m_DebugFlagRegKeyPath and m_LogFolder when they are still empty. It then copies the stored path back over the debugFlagRegKeyPath argument, so a caller's explicit key and folder are ignored. The IsDebug setter calls InitializeLog(false) inside the same try block that writes "debug" through m_DebugFlagRegkey. If that key is missing, the exception is swallowed and the log never starts. AppendSpeicalLineInLog only adds to m_Messages, and probably nothing flushes that list while the flag is off, so the line is lost. The code that appends to the previous line inserts a new entry rather than concatenating, and its failure path has the same problem.

The library fix is small and local. Init gives a non-empty argument priority and uses the old defaults otherwise. InitializeLog moves out of the try so it runs whether or not the registry write succeeds. When debugging is off, the special line is written straight to the log file, creating the folder if needed. Appending now concatenates onto the last message, and falls back to the special-line path when there is nothing to append to or the flag is off. I considered forcing a flush when the flag is off, but the background flusher and the batched list are built around debug mode, so a direct synchronous append is simpler and easier to reason about. The exception log also gets its missing trailing newline so that entries do not run together.

That leaves the tests. The End-session test already has an inline polling loop that flushes and sleeps up to 100 times at 50 ms. Two new tests need the same loop, so I am pulling it into a WaitForLogHolds helper that returns the final LogHolds result. SetDebugFlag gets an optional key path so a test can set the flag under a second key.

Because DebugLog is static, Init with another key changes the stored key path for every later test. So Dispose first restores DebugFlagRegKeyPath to the normal test key, then resets the flag and re-inits, and it now also deletes the second key. DeleteSubKeyTree with false keeps cleanup quiet when a key was never created.

The tests need to pin down three things. First, with the usual key set to False and the other key set to True, Init(other key, other folder, "BelnoBex") produces a LogFile of otherFolder plus "BelnoBex.log", and a debug message actually lands there. Second, with the flag off and the key deleted, setting IsDebug to true and logging writes the message and also the header InitializeLog emits, which probably includes "DebugLog version". Third, with the flag off, the special line is present right away with no waiting, which shows the write is synchronous.